Place search requests break, or return wrong results, when the keyword or name filter has spaces, ampersands, or other characters that are reserved in a query string. These user-supplied values should reach the service intact, so searches for multi-word or punctuated names work.

Right now AppendTo writes DataFilter straight after "&keyword=" and Name straight after "&name=". A space or "&" in either value therefore splits or corrupts the query string. The parameters that follow, such as "&types=", "&minprice=" and "&maxprice=", can be misread, or the request can fail outright. The project already has an escaping helper, WebResourceLoader.EscapeUrlPath, so I'll pass both free-text values through it and not write a new encoder here. The same unescaped pattern appears in other request builders, with Keyword/Display in one and PrimaryText/Language in another, so those should be fixed the same way in the same pass.

I'm leaving Description ("&types="), the coordinates, radius and prices as they are. The numeric ones are formatted values. Description probably carries type codes, though that is worth a second look. I need to check whether EscapeUrlPath encodes "&", "=" and "+" properly for a query component and not just for a path. A test should build the URL with a name like "Joe's Bar & Grill" and a multi-word keyword. It should assert that each value comes out encoded and that the following parameters are still separate.